The sliding-puzzle board keeps each tile's position in a separate per-tile component alongside the tile's own renderer. This duplicates state that the tile's transform already carries. Tiles should be plain renderers, and the board should track positions itself. The level setups, controller, and tests should keep working, including the check that taps after losing Level14 do not move any tile.

Today `ST_PuzzleDisplay.allPuzzleTile` is a list of `ST_PuzzleTile`. Each tile carries its own `gridLocation` and `correctLocation`. `Place` writes both the grid cell and `transform.localPosition`, and `TileAt` and `IsSolved` read the component fields. Once the board owns a private location array indexed by tile number, the list becomes `List<Renderer>` and `gridLocation` no longer exists. Anything in the tests that reads it has to change.

In this Level14 test, I only need to assert that tapping every tile after "Lose" moves nothing. Comparing `transform.localPosition` before and after does that directly, without mapping back to grid cells. That avoids positions being reconstructed from the transform. The solver helper does need actual cells, so it gets its own conversion from local position and `tileSize`. Here, though, the raw position is the stricter check. The test still waits, expects two loads of Level14, and expects the door to stay shut.